Several Android platform helpers misbehave. Hiding the soft keyboard does nothing, because the check for the current activity never succeeds, and on Android P and later the hide call is wrong anyway. Sharing a URL through the chooser fails when started from the application context. Downloaded APK files get an incorrect MIME type, so they are not recognised as installable packages. One error path swallows exceptions silently. The keyboard should hide reliably, sharing should open the chooser, APKs should be typed correctly, and failures should be visible to the user.

The keyboard helper gets the input method service and then tests whether `Application.Context` is an `Android.App.Activity`. The application context is never an activity, so the whole block is dead and the keyboard never hides. Even if it ran, the Android P and later branch casts the service to `InputMethodService` and calls `RequestHideSelf`. That type is for keyboard implementations, not clients, so the cast would fail. I take the activity from `MainActivity.getInstance()` and guard on null. On P and later I cast to `InputMethodManager` and call `HideSoftInputFromWindow` with the focused view's window token. A null token when nothing has focus is tolerated by that API, and the pre-P branch stays as it is.

The share helper calls `StartActivity` on the application context with a chooser intent. Starting an activity from a non-activity context needs `ActivityFlags.NewTask`; without it Android throws. The flag on `sendIntent` is not enough, because the chooser intent is what gets launched, so I add the flag to the chooser itself. In the download-manager path, APKs currently get "application/apk". The installer expects "application/vnd.android.package-archive", so I map apk explicitly and keep "application/" plus the extension for pdf.

Two smaller items. An empty catch around one operation hides failures, so I show a short `Toast` with the exception message using the application context. I also dispose the `WebClient` in a `finally`. That `finally` runs before the `DownloadDataCompleted` handler is attached further down, so I still need to check whether that method uses the client after that point. Tests should cover hiding the keyboard with and without a focused view on P and later. They should check that sharing works from a background or application context, and that an apk download is enqueued with the package-archive MIME type.